Several editor dialogs (function, parameter function and differential equation) each hard-code the same limits: a 48-character name combo box, a 32767-character Greek formula box, and a maximum of 300 plots, which also appears in the warning text. Changing any of these means hunting down every copy, and the copies can drift apart. I want each limit defined once and the dialogs kept consistent with it.

Right now this dialog's constructor sets comboBoxName.MaxLength to 48 and, after InitializeComponent, sets textBoxDglFctGreek.MaxLength to 32767. When a new equation is added, the plot list is refused at 300 entries, and the same 300 is formatted into the "Die maximale Anzahl [...]" message. The function, parameter-function and other Dgl dialogs repeat these literals, so the limits are scattered, and a message and its check could end up disagreeing. I'll reference shared constants instead: MVFormMain.Const_ComboBoxName_MaxLength and MVFormMain.Const_greekFormula_maxLength for the UI lengths, and MVModel.Const_MaxPlots for the plot count, because it is a model limit rather than a form detail. Those definitions need to exist with the current values so behaviour stays unchanged.

The check only runs when the name is new. Replacing an existing plot removes it first and skips the count test, and that stays as it is. The variable-name limit of 16 is out of scope. In the system-Dgl dialog, the order check should use Const_MinSingleDglOrderN, so it matches the range it prints. A test should confirm that adding at the limit is still refused, that replacing at the limit still works, and that the warning shows the same number the check uses.